The menu templates list can't be opened from the main menu. There is no menu entry that brings up the list screen, so users can't reach the templates to browse or edit them. I want an entry that opens the templates list as its own tab, like the other management screens.

The main menu setup registers each screen with AddScreen, passing a caption from Resources and a factory that builds the tab. Examples are the consolidated price list, upload to scales and the price categories manager. Nothing is registered for the menu templates list, and that tab is now available as MenuTemplateGridTab in the Brarovo.UI.MenuTemplates namespace.

The fix is to follow the existing pattern. I import that namespace and add one more AddScreen call after the price categories entry. I reuse the tab's own caption resource, ManuTemplateGridTabCaption (spelled that way), so the menu item and the tab title match. This call does not pass a visibility condition, so the entry is always shown, the same as its neighbours. A test should confirm that choosing the entry opens a tab whose GetTabPageId is "menuTemplateGrid". Choosing it again should focus the open tab rather than open a duplicate, which probably depends on the base tab handling.